Date fields written into the outgoing sync payload depend on the machine's regional settings. On systems whose culture uses a different time separator, or a non-Gregorian calendar, the serialized dates are malformed and the receiving side rejects them. Date output must be identical regardless of locale.

The date-adding helper formats a nullable DateTime with "yyyy-MM-ddTHH:mm:ss.fff" when withTime is set, and with "yyyy-MM-dd" otherwise. It does this through the parameterless-culture ToString overload, so the current thread culture applies. The existing comment admits that ':' becomes the culture's time separator. Beyond that, the culture's calendar also changes the year, month and day values, so a Thai or Hijri locale yields dates the consumer cannot parse. The date-only branch has the same problem even though it has no ':' in it.

I'd rather not escape the separators with quotes inside the format string, because that leaves the calendar issue unfixed. Passing CultureInfo.InvariantCulture to both branches fixes the separators and the calendar in one step. It needs the System.Globalization import, and the comment should go since it no longer holds. Other spots in the project that format dates or numbers probably have the same issue and are worth checking. A test should set CurrentCulture to something like th-TH, or a culture with a '.' time separator, then check both outputs exactly, millisecond part included.